In the legacy UI table view, the row layout order is broken. Items get placed at the wrong positions, and scrolling to a view index lands on the wrong spot. Inserting an item at the front also leaves the existing items' start indices stale, so they no longer match their real positions. Row-ordered tables should lay out, scroll and insert as correctly as column-ordered ones already do.

In the layout loop, column order calls item.SetPosition(x, y). Row order calls SetPosition(y, x), which only swaps the two coordinates. That is only right if x and y were computed in a way that transposes cleanly, and they evidently were not. I'll compute the row-order position directly from the grid indices: _itemWidth * (rowIndex + 0.5f) for x and _itemHeight * (columnIndex + 0.5f) for y, which centers each cell. I'm not touching the column branch or the dataIndex math. The scroll-to-index computation divides and mods _viewIndex by _columnItemCount and _rowItemCount. I'm switching those to _columnCount and _rowCount so they use the same counts as the layout loop. I should check how those fields are assigned, to make sure the swap is right for both orders.

InsertItem puts the new item at index 0 and sets its startIndex to 0. The items already in the list keep their old startIndex, so every one of them is now off by one. I'll increment each existing item's startIndex before inserting. Tests should check row-order positions on a small grid, the scroll target for a few _viewIndex values in both orders, and that the startIndex values are sequential after several inserts.